The validation in the footing/key dialog uses names that misstate what the values are. The total footing width (toe width, plus stem base thickness in feet, plus heel width) is called a "toe max width", and the upper limit for the key location is called a "key width max distance". The worked-number comment and the key-width check comment repeat the wrong names. Anyone reading the key width and key location checks could wrongly think they are bounded by the toe alone. The names and comments should say what the values really are. Behaviour must not change.

Today the dialog adds toeWidth, stemBaseThickness / 12 and heelWidth and calls the result toeMaxWidth. Because it includes the stem and the heel, it is really the whole footing width in feet. toeMaxWidthIn is that width times 12, and it is the upper bound for keyWidth in the IN_RANGE check. keyWidthMaxDistance is the footing width minus keyWidth / 12, so it is the farthest the key can sit. It is the upper bound for keyLocation in the IN_RANGE_EQUAL_TO check. So the arithmetic is right and only the names are wrong. "Toe" points at one part of the footing, and "key width max distance" reads as a limit on the width when it is a limit on the location.

I'll rename the three locals to footingWidth, footingWidthIn and keyLocationMax and update the two comments that mention them. The worked example stays as it is: toe 3, stem 12 and heel 5 give a footing width of 9 and 108 inches, and a keyWidth of 12 gives a key location limit of 8. I'm keeping the locals rather than inlining the expressions, because the example comment reads better with named values and the two checks stay short. I won't touch the unit handling or the check types. The mix of THICKNESS for the key width and DISTANCE for the key location, and the inclusive versus exclusive ranges, are all left alone. That keeps the change purely a rename.

These locals live only inside this method, so nothing else should break. I'll still search for any remaining toeMaxWidth references before building. A test should pin down that behaviour is unchanged. With the example inputs, a keyWidth of 108 is checked against the IN_RANGE bound, and keyLocation values of 0, 8 and just over 8 are checked against the IN_RANGE_EQUAL_TO bound. In each case the dialog should focus the same control and report the same error as it does now.